When a player earns a trophy (all ten runs of one set complete, all five obstacle levels complete, or all ten truck levels complete), the game sends them to the trophy screen. After that it keeps sending them back there on every frame, so the player can't leave. Each trophy should take the player to the trophy screen only once, when it is first earned. The trophy screen should still show every trophy earned so far.

In Update the totals are recomputed every frame from the FinalScoreVIII and FinalScoreIX completion values. Then each threshold check (total == 10, total2 == 5, total3 == 10) sets its flag and calls Application.LoadLevel("TrophyScreen"). Nothing stops the check from passing again on the next frame, since the totals stay at the threshold, so the scene reloads forever. The code already has per-trophy flags (runTheBallTrophy, obsticleTrophy, truckTrophy), so the simplest fix is to make each check also require that its flag is still false. A separate "already loaded" marker, or comparing against the current scene name, would only duplicate state that already exists.

The total2 reset on the trophy screen was probably a workaround for the same reload loop, and it only covered the obstacle trophy. With the flag guarding the load, that zeroing is only needed before the trophy is earned. Once obsticleTrophy is true, zeroing total2 would probably stop UnlockTrophies, which reads the same values, from showing that trophy, so I limit the reset to when obsticleTrophy is false. I still need to check that these flags survive the scene change, either as statics or through a persistent object. If they reset on load, the guard does nothing. A test should show that reaching each threshold loads TrophyScreen exactly once, that later frames don't reload it, and that the player can leave the trophy screen with the trophy still shown.